The by-ID methods for supply medicines and their Chinese-name records (GetSupplyMdcByID, DeleteSupplyMdcByID, GetSupplyMdcChsByID, DeleteSupplyMdcChsByID) do not work as their names promise. They hand the raw id to BLL methods that expect a SQL where-condition. Lookups and deletes by ID therefore do not reliably target the intended row. A delete could fail or hit the wrong rows. Callers need these methods to fetch or remove exactly the record with the given numeric ID.

Each of the four by-ID wrappers forwards its id string unchanged to the same BLL call used by its sibling method, which takes strSqlWhere. GetSupplyMdc and DeleteSupplyMdc, and their Chs counterparts, probably append that argument to a SELECT or DELETE. A bare "42" then produces a malformed statement, or at best one that is not filtered by ID. The doc comments on GetSupplyMdcByID and DeleteSupplyMdcByID even admit that the id is passed where a condition is expected. The same kind of mix-up is being fixed elsewhere in the facade layer, such as DeletePatientInfo receiving mdcConID instead of patientID.

I will build the condition in the wrapper as " where ID=" followed by int.Parse(id), and reuse the existing BLL entry points. I considered adding dedicated by-ID methods to the BLL, but the condition-taking methods already exist, and building the filter here keeps the change local. Parsing to int means only a numeric value reaches the condition. A non-numeric or out-of-range id throws FormatException or OverflowException, and a null id throws ArgumentNullException. Callers that currently pass odd strings will now get an exception instead of a broken query, so call sites still need a look. I also need to confirm that both tables really key on a column named ID, and that the BLL expects the leading "where" keyword with a space.

Tests should check that GetSupplyMdcByID("5") returns only row 5, and that DeleteSupplyMdcByID removes only that row and returns 1. They should do the same for the Chs variants, and confirm that a non-numeric id throws instead of running any delete.